The cloud CRUD wrappers in the data layer are noisy. Each method for the cloud DTOs (accounts, account types, countries, devices, logins, session tokens and users) stores the repository result in a throwaway local and then returns that local on the next line. The local names are inconsistent, some are PascalCase names like AccountDtoResult, and they add nothing. This makes a large, repetitive file harder to scan and to keep consistent with the rest of the data layer, which is being tidied the same way. Behaviour, including the timestamp stamping on updates, must stay exactly as it is.

Every cloud method in this class follows the same two-step shape. It calls GenericRepositoryCloud (GetAll followed by ToList, Get, Insert, Update or Delete), assigns the result to a local, and returns it. The locals are all, inserted, updated, deleted, or a type-specific name such as CloudCountryDtoResult. None of them is read twice, checked, logged or changed. So each pair of statements is really a single return of the call's value. The other partial classes of the data layer are getting the same tidy-up, for example the employee query methods that return QueryMultipleObjects directly.

I want each method body to return the repository call directly. I could go further and turn these into expression-bodied members, or fold the seven regions into one generic helper. Both would change the shape of the public surface or how the code reads far more than this cleanup needs. A generic helper would also have to handle the id differences: string ids for accounts, account types, devices, session tokens and users, but int ids for countries and logins. Keeping the regions and method signatures as they are keeps the edit mechanical and easy to review.

The care is in what must not move. UpdateAccountDto sets dto.UpdatedAt = DateTime.Now before calling Update. UpdateSessionTokenDto sets dto.Last_Upd = DateTime.Now before calling Update. Those assignments have to stay ahead of the return so the stamp is still written in the same repository call. The other update methods stamp nothing today, and I leave them that way. The int-keyed deletes, DeleteCloudCountryDto and DeleteLoginDto, pass id.ToString() to Delete, and that conversion stays. The int-keyed gets pass the int straight to Get, which also stays. The generic arguments on Insert and Get stay explicit as they are. Update keeps using inference.

For edge cases, the GetAll methods still call ToList, so enumeration still happens inside the call. A null from GetAll would still throw from ToList, just as before. Get still returns whatever the repository returns for a missing id. Add, update and delete still pass the repository's bool back unchanged. Nothing about exception timing changes, because the returned expression is the same one that was being assigned.

Nothing else has to change. Callers see identical signatures and results. The class is partial, so its sibling files compile alongside it unaffected. If any code used reflection or relied on the local variable names, that would be unusual, but such names are not part of the public contract in any case.

A test should pin down behaviour rather than structure. With a fake or test-backed GenericRepositoryCloud, one test checks that UpdateAccountDto leaves UpdatedAt on the passed dto set to a recent time, and that UpdateSessionTokenDto does the same for Last_Upd. One test checks that DeleteCloudCountryDto and DeleteLoginDto hand the repository the string form of the id. Another checks that the bool results of Add, Update and Delete come back as the repository returns them, true or false. A last check covers the GetAll methods: they return a materialised List, and it is empty for an empty table.